The gameplay scene builder always builds the campaign's win and lose dialogs. Each other mode (PvP/endless, boss, event) then reaches back into ui.dialogWin and ui.dialogLose, destroys the UIEndgameController that was just added, and attaches its own dialog component. This build-then-tear-down step is wasteful and easy to get wrong. Each mode should say how its end dialogs are built, so the campaign controller is never created for modes that don't use it.

Right now the PvP mode callback passed to Gameplay loops over ui.dialogWin and ui.dialogLose. For each one it calls DestroyImmediate on the UIEndgameController, adds MultiDialogWinLose, and derives isWin by comparing against ui.dialogWin. It then wires the labels: TextTotalPoint, TextWave, TextMatchTime, TextAward and TextBonusPoint, plus the AwardIcon images, NormalGroup and TestBug. The boss and event loaders do the same dance. The root cause is that GameplayUi hardcodes EndDialog for both dialogs, so every non-campaign mode has to undo it afterwards. I'm giving Gameplay an optional endDialog parameter that is forwarded to GameplayUi and defaults to EndDialog. The campaign's Loading then stays untouched. I'm using a callback rather than a mode enum or a flag, because the mode lambda already carries each mode's specifics, and a second delegate keeps that pattern.

For PvP I move the same wiring into a lambda (end, isWin, time) as the second argument. isWin now comes from the caller instead of an equality check, and the time parameter goes unused here. The team and players captures still work, since the lambda sits in the same method. One ordering change is that the dialog component is now added inside GameplayUi, before the mode callback runs and before the buttons are wired. That looks harmless, because the labels live under the dialog's own transform. The boss and event loaders change the same way. A test should check that the built PvP dialogs carry MultiDialogWinLose with no UIEndgameController, that isWin is true only on DialogWin, and that isPvPTeam follows team.